When a battle starts, the loading screen shows the wrong picture. A test battle shows the generic loading image, and a normal battle shows the arena image. Test battles should get their own loading picture, and normal battles should use the default loader picture, so players see the intended artwork.

Today `GotoBattle(isTestBattle)` picks `SceneLoaderTexturePack.TextureType.Loading` for a test battle and `TextureType.Arena` otherwise. It then passes that choice to `GUIController.I.SceneLoaderShow`. The fault is only in which texture types get picked. So I'll keep the same ternary and the same call and just map the two cases to `TextureType.TestBattle` and `TextureType.Default`. Adding another branch or a second loader call would be needless. The file also needs `using Assets.Scripts.GUI`, probably because the texture pack or its enum now lives in that namespace. I still need to confirm that and that nothing else clashes with the import.

Before relying on the new mapping, I should check that the texture pack has images assigned for `TestBattle` and `Default`. Otherwise the loader could come up blank. I should also look at other callers of `SceneLoaderShow` that may still use `Arena` or `Loading`. A test should pin down the mapping: `GotoBattle(true)` requests `TestBattle`, and `GotoBattle()` with its default argument requests `Default`.